A masked time code cell can only be edited with a mask when it sits in a masked column, because the mask, its type and the video format all come from that column. When the same kind of cell is placed in an ordinary grid column, for example one row in an otherwise plain grid that holds a time code, editing it gives a bare, unformatted box. Such a cell should carry its own time code mask and video format, either a full "00:00:00:00" or a short seconds-and-frames "00:00". Several more mask kinds are also needed by code that uses these grids.

Today InitializeEditingControl in MaskedTextBoxCell calls the base, then looks up the editing control as a MaskedTextBoxEditingControl and the owning column as a MaskedTextBoxColumn. It returns early if either one is null. All mask setup comes from the column. EditType still returns MaskedTextBoxEditingControl, so a cell in a plain column gets the right control type. The control is simply never configured, and the user types into an unmasked box.

I'll give the cell optional state of its own: a mask string, a MaskType and a video format. These are set by new constructors. One takes hours and minutes flags separately and builds the mask as an optional "00:" for each, then "00:00". The mask type is TimeCode if either flag is set and SecondFrame otherwise. A shorter constructor takes one flag for both. The parameterless constructor stays and leaves the mask null. Keeping the state on the cell is better than adding a separate column type, because the whole point is to mix these cells into columns I don't control. In InitializeEditingControl, the cell's own settings apply only when there is a control, there is no masked column and the mask is non-null. In that case I set maskType, VideoFormat, Mask, TextMaskFormat to IncludeLiterals, and the text from Value, using an empty string when Value is null, then return. Cells inside a MaskedTextBoxColumn take the existing path, so the column still wins. A default cell in a plain column still returns early as it does now.

DataGridView clones cells (row templates, shared rows), and the base Clone would drop my private fields. So Clone has to be overridden to copy the mask, mask type and video format.

The MaskType enum also gains members with explicit values 4 to 9: IpdMixCompactMask, LSMID, LSM_ID, PlaylistSequence, listId and ltcTCMaskType. These are probably referenced elsewhere in the wider change. The implicit values of the existing members, and what Nothing resolves to, still need a look to make sure nothing collides. The editing control's handling of any new types also needs checking.

Tests should cover several things:
- The mask string for each flag combination.
- The mask type chosen.
- Clone keeping all three fields.
- Editing a self-masked cell in a plain text box column, which should give a configured control showing the value with literals, or empty text for a null value.
- A cell in a MaskedTextBoxColumn, which should still take its settings from the column.